Several spawn calls in the Unity scripts wrap Instantiate in an explicit GameObject cast, even though the generic Instantiate already returns the prefab's type. The redundant casts add noise and hide what the call returns. They should go, with no change to gameplay.

In SkillLongSword, the bullet is spawned in one of two branches depending on skeletonLongSword.skeleton.flipX. Each branch does the same four things. It instantiates bullet at an offset from transform.position with a ±75° Z rotation, casts the result to GameObject, stores it in _bullet_instan, and applies a force through its Rigidbody2D. The cast is probably a leftover from the non-generic Instantiate. If bullet is declared as a GameObject, the generic overload resolves and returns GameObject directly, so the cast does nothing. I should confirm that declaration before dropping the cast. If bullet were typed as Object, removing it would not compile.

I'm only removing the casts. Positions, rotations and forces stay exactly as they are. The same cleanup applies to the _tutZoom spawn in TutorialController's OnClickWrongTut, and other spawn sites may have the same pattern and are worth a look. There's no behaviour to test here. The project compiling and the bullet still firing in both facing directions is enough.